The test level builder creates the score text, game-over text and player camera with the same placement helper used for world objects. That parents the texts under the canvas and the camera under the player. These are not world objects, and tying them into the scene hierarchy this way can affect what the gameplay tests measure. They should be plain, standalone objects so the scenario stays faithful.

In BuildLevel, ui.score_text, ui.scoreGameover_text and movement.playerCamera are each made by calling Place with a name, Vector3.zero and a parent object, then adding a TMP_Text or Camera. Place is the helper for positioned level pieces, and it parents the texts to the canvas and the camera to the Player. The camera is the worrying case. If PlayerMovement drives playerCamera itself, which it probably does, a camera parented to the player gets the player's transform on top of that, so the view moves twice. Whatever else Place sets up for level geometry probably has no business on UI labels or a camera either, and that still needs a look.

I'd rather not add a flag or a second mode to Place. Creating these three with new GameObject keeps the helper's meaning narrow. Nothing should then rely on the texts being children of the canvas or the camera being a child of the player. The tests should confirm that score and game-over text still update, and that player movement and death behave as before.